The local variable holding the row-match conditions in the WordIntegration helper has a cryptic abbreviated name, rConditions. It should get a descriptive name so the matching logic reads clearly, in line with similar naming cleanups elsewhere in the module. Behaviour must not change.

Right now the helper reads action.RowMatchTargetConfig into a local called rConditions. If that is null, it falls back to Enumerable.Empty<RowMatchTargetObjBy>(). The local is then used inside the Where lambda, which keeps the indexed rows where any condition matches the target. A comment says each target pairs only with its first matching row. The name rConditions hides what the collection holds. Other spots in the module are getting the same treatment: objForCr becomes objectForCreation and columndata becomes columnData.

I'll rename it to rowMatchConditions everywhere it appears: the assignment, the null check, the fallback, and the captured use in the lambda. That way the closure keeps capturing the same variable. I'm leaving the null handling and the first-match pairing alone, because this is only a rename. Since the variable is local, nothing outside the method is affected. Existing tests on row matching, including the null-config case, should still pass without changes.